Nothing automated checks that the battery monitor manager really keeps polling once it is started, or that it really stops once it is cancelled. The start-up and pause/resume handshake around the worker is being fixed, so a regression test is wanted. It should show that a started manager keeps reading the mains power state and that no further reads happen after a cancel.

Today `Start` creates the worker and calls `RunWorkerAsync`, and only after that calls `UpdateMonitorMode`. The worker can therefore begin its loop before the mode is settled. `Resume` pulses the lock before it clears `_paused`, and the worker does a single `Monitor.Wait`. A resume that lands before the worker reaches its wait can leave the worker parked, and then the manager silently stops polling. I am moving the mode update ahead of `RunWorkerAsync`, clearing `_paused` under the lock, and waiting in a loop on the flag. I want a test that pins the visible result, not the internals.

The test injects a power supply provider through the settable `PowerSupplyStatusProvider` and counts each read with `Interlocked`, because the reads come from the worker thread. It builds the manager with short TimeSpans so polling is quick. Instead of a fixed sleep, it spins until it sees several reads, bounded by a generous timeout, which keeps it from being flaky on slow machines. I call `CancelAsync` before asserting, so the worker is stopped even when the assertion fails. To check that polling stops, I first let any poll that was already running finish, then take a snapshot of the count and confirm it does not grow over a further interval.